The method that runs the VALRIVIA agent's command-line tool always launches cli.exe from the default Program Files install folder, ignoring the executable path the class is meant to use. On machines where that path differs, the tool cannot be found or the wrong copy runs. It should launch whichever cli.exe path the code is configured to use.

Around line 134 the start info's FileName is a hard-coded literal for cli.exe under Program Files\VALRIVIA\Agent\bin, while the call's arguments already come from _arg. I plan to point FileName at `_cli_exe` so the location is decided in one place. I assume `_cli_exe` already exists in this class and holds the right path, but I still need to confirm where it is set and that it is set before this method can run. If it can be null or empty, Process.Start fails with a less obvious error than a missing file would give. The other settings stay as they are: hidden window, redirected output and no shell execute.

While here, I am tidying Send_Msg_to_VALRIVIA. The empty `a` declared up front becomes a single local named `arguments`, and its behaviour does not change. Spaces still become '#', and the trailing " \n" stays. That method still hard-codes sbin\init.exe, which I am leaving for now. A test should check that the CLI launch uses the configured path, and that Send_Msg_to_VALRIVIA still builds exactly "--send ad <proc> --message=Current#Version \n" for the message "Current Version".